Several native methods in the browser's shared module reach straight into Windows-only machinery from different helpers. These are the methods that check or set the default browser, add the local certificate, list the MAC addresses of active adapters, and read or set auto-start. The module can't be reused on a platform where that machinery doesn't exist. We want these system-level queries routed through one platform-neutral entry point so each platform can supply its own behaviour, while the JavaScript-facing method names and their promise results stay exactly as they are.

Right now `GetIsDefaultBrowser` and `SetDefaultBrowser` call `RegeditUtil` directly. `GetAutoStart` and `SetAutoStart` go through `SessionConfigManager.Instance()`. The certificate method resolves with `RLeSignUp.CreateServer().DoLocalCertificatAuthentAddCert()` on the `CefRenderPool.WorkTaskScheduler`. `GetMacs` uses a private `GetGroupMacs` that enumerates `NetworkInterface.GetAllNetworkInterfaces()`. That helper keeps adapters that are Up and not Loopback, and drops empty addresses and duplicates. Each of these ties the module to one platform's implementation, so nothing can be swapped in per platform.

I'll route all of them through `CommonNativeIMP.SysInfoHelper` from `SuperBrowserCommonShared.Native`, which means adding that using. I considered keeping the existing helpers and wrapping them with conditional compilation inside this module. That would spread platform checks across a UI-facing class, though. One native abstraction keeps this file ignorant of the platform. The private `GetGroupMacs` goes away. Its filtering logic (Up, non-loopback, non-empty, distinct) needs to live on in the implementation behind `GetMacs`, or callers will see different lists. I still need to confirm that. `GetMacs` keeps wrapping the result as `{ code = 0, data = macs, msg = "" }` serialized with `ToJSON`. `SetAutoStart` still resolves `true` afterwards. The certificate call stays on the same task scheduler, because adding certificates can block.

Alongside this, the certificate-import helper elsewhere currently globs `*.c*`, which can pick up files that aren't certificates and make the `X509Certificate2` constructor throw. I'm tightening it to files ending in `.crt` or `.cer`. That ending check is case-sensitive, so upper-case extensions would now be skipped, and that's worth a look. The `NetworkInterface` and LINQ usings in this file may become unused once the helper is gone. I should also check that the abstraction's return types match what the promises resolved before: a boolean for the default-browser check, the same shape for auto-start, and whatever the old certificate call returned.

Tests should pin down a few things. `GetMacs` still excludes loopback and down adapters and returns no empty or duplicate entries. The default-browser and auto-start getters resolve the same values as before on Windows. The certificate import ignores files in the directory that aren't `.crt` or `.cer`, and still succeeds when the directory is absent.